Every test class that needs a logged-in user repeats the same login steps: tap the user icon, type the id, tap Login, read the OTP off the screen, type it and tap Login again. Logging in should be one obvious call on the test phone session, so the tests stay short and agree with each other.

In this file, LoggedInAsync logs in by hand. It taps user.png, types loginname 9876543210, and pulls the OTP with a Regex.Match over the text that tap Login returns. It then types it into auth and asserts that the second tap Login lands on "== MainPage ==". The cart, address and order test classes repeat the same sequence. LoginTests already has static Otp and LogIn helpers, and the profile tests call them as LoginTests.LogIn(phone, ...). That works, but it puts a session concern inside one test class.

I'm moving both helpers onto Session as instance methods: Otp, which matches the last "OTP is" on the current Text using RightToLeft, and LogIn(id), which returns the final screen. The RightToLeft match matters because an earlier SMS can still be on the screen, for example after a resend. Here LoggedInAsync keeps its MainPage assertion on what LogIn returns. After that the Regex using is unused and goes.